The product list screen has no automated coverage. Its main behaviours could break without anyone noticing. These are counting products as filters change, clearing the filters, passing the current filter on to the product-details "export" view, and handing a product back to an order when the user presses Enter on a row. I want a test that exercises these paths end to end against the test session. It should check the listed count, the exported row and the product returned to the caller.

The product list form is built in two modes. One constructor takes (-1, true) for plain browsing. Another takes a branch id and -1, and it is used to pick a product for an order. While browsing, typing into the name, brand or custom-code boxes probably re-filters the grid right away and updates lblProductosListados. btnLimpiar_Click resets the filters. EnviarFiltros builds the filter that detalle_productos_todos uses for its export view. While picking, dgvProductos_KeyDown on Enter probably fills HtProductoSeleccionado and closes with DialogResult.OK. None of this is tested today, so a broken filter or selection would only surface by hand.

I'll add one test next to the existing ones, reusing Sesion.Iniciar, Sesion.Unico, CrearProducto and the reflection helpers Campo, Clic and Llamar. I create two uniquely named products with brands "MarcaUno" and "MarcaDos", so that "Dos" matches only one. The count should go from 2 to 1 after the brand filter, and to 0 when the name filter uses the other product's code. After clearing, it should be back at 2. Asserting exact counts assumes the browse list is scoped to products this session creates, which I still need to confirm. Filtering by the custom code and opening detalle_productos_todos with EnviarFiltros should give exactly one row, with CodPersonalizado equal to b.

For picking, the form has to be shown so the grid binds and a current cell can be set. I select the row whose CODIGO cell equals b and invoke the KeyDown handler with Keys.Enter. Then I assert an OK result and that the returned hashtable carries b. Calling the handler directly avoids fragile key simulation.